The generated controllers build their grid row creators in two different ways: some wrap the row lambda in an explicit MVCViewGridRowCreator construction, while others, such as the non-compliances grid, assign a bare lambda to a variable of that type. The row-creator type is being consolidated under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. Every generated grid should keep compiling against that type and render exactly the same rows as today.

Today the non-compliances grid declares rowCreator as MVCViewGridRowCreator<GetCompanyFeedbacksByContractQueryResultSetModelValueNode> and assigns a lambda to it directly. That compiles only while the type is a delegate that C# can convert a lambda into. Other controllers already pass the lambda to an explicit constructor. Some of those still point at the MvcBase.ViewElements type and now need to point at MvcLib.ViewElements.Elements. The bank-information and execution-plan grids use the same bare-lambda form, so they get the same treatment. I am choosing explicit construction over rewriting each creator as a named method. It works whether the type stays a delegate or becomes a class that takes one, and the lambda body does not change at all.

The unqualified name in this file resolves through its using directives. I still need to check that it lands on the MvcLib type, and that no stray MvcBase import leaves the name ambiguous. Row behaviour should be unchanged: each row still copies the grid's visibility, receives the row index, and fills its cells in header order. A test should confirm that the project builds, and that a grid with several items renders one row per item with cell ids that include the row index.